The maintenance journal reader is harder to read than it should be. Two objects are declared on one line and assigned on the next for no reason. The parsed transaction GUID is held in a variable called "ignored", even though the code then checks it against an empty GUID. I want clearer names and forms here, with no change in behaviour, matching the wider tidy-up of this helper.

Right now the journal loader declares `MaintenanceRecord record;` and only then assigns it from an object initializer. `ReadObject` does the same with `XmlDictionaryReaderQuotas quotas`. Both split declarations add nothing, so I fold each one into a single initialized declaration. The bigger issue is the GUID check. `Guid.TryParseExact(record.TransactionId, "D", out ignored)` puts its result in a local named `ignored`, but that value is not ignored: the same condition rejects it when it equals `Guid.Empty`. Someone reading this could easily drop the empty check, or switch to a discard, because of the name. A discard is no option anyway, since the value is compared.

I rename the local to `transactionId`. It is a local, so it does not clash with the `TransactionId` property on the record. I keep the explicit `out` declaration on its own line to match the style of the rest of this file. The schema check, the regex patterns, the "D" format and the quota values stay as they are, so the output should be identical. The existing tests should pass unchanged. A useful extra test would feed an all-zero transaction id and a non-"D"-format id and confirm that both are still rejected.